Binding a collection to the ItemsSource of the UcCommandTree user control fails today. The registered property type and the string wrapper do not agree, so setting or reading the value throws or is rejected. The control should accept whatever the binding supplies, and reading the property should not crash.

Today ItemsSourceProperty is registered with type ObservableCollection<MCommand>, but the CLR wrapper ItemsSource is declared as string and casts GetValue directly to string. Those can never agree. When a string goes through the setter, WPF rejects it because it does not match the registered type. When an ObservableCollection<MCommand> arrives through a binding, the hard cast in the getter throws InvalidCastException. Either way the control is unusable.

The smallest fix that keeps the public surface intact is to register the property as object so SetValue accepts any value, and to change the getter to an "as string" cast that yields null for non-strings instead of throwing. I am keeping the wrapper's string signature so existing XAML and callers are not touched. ItemsSourcePropertyChanged reads the new value and probably feeds _familyTree; it still needs a look to make sure it handles a collection. A test should bind an ObservableCollection<MCommand>, confirm no exception on set or get, and check that the getter returns null for non-string values.